The tournament's enemies tab shows the server's opponents more than once. When the tournament model is updated a second time, opponents that are already listed get added again instead of being replaced. The tab should list each opponent exactly once, with the server's values such as battle points. The end-to-end battle tests also need to cover fighting one of the next league stage's opponents from the server's league service. Right now that path is never exercised after a battle ends.

`DLFTournamentModel.SetEnemy` receives the id from the path player.tournament.model.enemies.<id>. It removes existing entries whose `PlayerID.HybridId` equals that id, then adds the parsed value unless the value is null. The id in that path is the enemy's filter, not its player's hybrid id, so the removal probably never matches. Every write for the same key then appends another copy, and a second tournament update doubles the list. A null write, which should remove the opponent, leaves it in place for the same reason.

I'll compare against `Filter` instead, since `DLFTournamentEnemyModel.Parse` is given that same id. I could key on the hybrid id by reading it out of the incoming value instead. That breaks for removals, though, because a null value has no player id to read. The path key is the only identity available in both cases. I still need to check that `Parse` really stores the id as `Filter`, and whether anything else looks enemies up by hybrid id.

For tests, the tournament scenario already updates the tournament twice. After opening the tournament, I'll switch to the enemies tab and count `DLFTournamentEnemyesSelectionListElement(Clone)` only after `mEnemiesTabRoot`, so matches elsewhere on the screen aren't counted. The count should be 7, and one row should show battle points 70. In the league test, after `DLFEndBattle` the screen should reach level 3. The test then opens island_1, confirms the fight dialog and the yes/no dialog, and expects the slot to show Scorch. The action it sends should carry enemy_ids containing opponent_6. This pins down that the server's next-stage opponents are actually fought.